Some local variables in the Athena engine's SAP extraction and output-writing code have numbered names like lstrFilterString2 and lblnSubmitDataSuccessful1, and the header setup code uses ldr, ldr2 and ldr3. The suffixes suggest other variables of the same name that do not exist, which makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the extraction loop, when pobjQryResultDetail.IntRecordCount is 0, the code builds a filter string with pobjSAPDataExtractor.CreateFilterAuthString(), stores it in lstrFilterString2, sets noRecordsFetch, passes it to HandleNoRecordFoundError with the connector's SystemName, and breaks. Later, the result of WriteDataAsyn goes into lblnSubmitDataSuccessful1, is held while the Excel row-limit adjustment runs, and is then tested against false. The numeric suffixes carry no meaning. I am renaming them to lstrFilterString and lblnSubmitInfosetDataSuccessful. The second name states that the flag tracks whether the infoset data was submitted. In the related header-setup code, ldr, ldr2 and ldr3 become ldrHeader, ldrRunInfo and ldrVisualData, one for each table the row is added to.

The risk is a name collision. lstrFilterString is declared inside the zero-count block, so I need to check that no variable with the same name is in an enclosing scope of that method, or C# will reject the declaration. I also need to check that both renamed variables are used only in the places I change. Every use has to be renamed so the write-failure branch still reads the same flag. Nothing changes at run time, so no new test is needed. A clean build plus the existing extraction and writing tests, including the no-records path and the Excel row-limit path, should cover it.